The test helper that answers the sale reconciliation picker (frmSaleCheckList) skips the form's own selection path. It fetches the reconciliation and hands it back directly. Tests should pick the row the way a user actually does, so they exercise the real selection behaviour.

Right now PickSaleCheck registers a dialog handler for frmSaleCheckList. The handler loads the reconciliation itself through BLL.SaleCheck().GetListByIds, passes it to ReturnValue, and closes the form. None of the form's selection code runs, so a bug in how the picker turns a grid row into its result would go unnoticed. I also believe the 选择 menu item has no handler, so the only working way to select is a double-click. I should confirm that in the form before relying on it.

I'll make the helper behave like the double-click. It selects the row whose "ID" matches in the dgv1 grid, using the existing Select helper, then calls SeleteRowToModel through Ui.Call. I leave the odd spelling of that method alone, because it is the form's own name. The helper no longer closes the form itself. I'm assuming SeleteRowToModel returns the value and closes the dialog, and I still need to check that. Tests that use PickSaleCheck should still get the chosen reconciliation back. If no row matches, Select should fail loudly instead of quietly returning nothing.